The routine that writes the media list to XML uses local variables named tZoom1Doc and tZoom1Node. Nothing about this save relates to zoom, so anyone reading or maintaining it is misled. The names should describe the media document being built and saved, with behaviour unchanged.

Right now this block builds an XmlDocument with a UTF-8 XML declaration and a root "mediaList" element. It hands both to savemediaToXml, then calls Save on aFile and clears ib_dirty when the save succeeds. The variables are called tZoom1Doc and tZoom1Node, which is unclear. It reads like a leftover from other serialization code, and it hides that this is the media list. I'll rename them to tMediaDoc and tMediaNode everywhere they are used in this block, including the savemediaToXml call and the Save call.

This is purely a rename of locals. The element name, the declaration and the try/catch around Save all stay the same, so the file on disk is unchanged. There's no need to touch savemediaToXml or its signature. Nothing outside the method can see these names, so no other code changes. A test only needs to confirm the saved XML still has the "mediaList" root and the same content as before, and that ib_dirty is cleared after a successful save.